When a single-target damage box overlaps two opponents, it does not reliably hit the nearest one. It seems to favour whichever unit it finds first, such as an older pooled object. The hit should land on the nearest opponent whose own hurt box the damage box actually touches, so attacks feel predictable.

As I read it, resolution for a single-target box probably takes the first matching character it meets rather than ranking the candidates. So the result depends on pool or spawn order, not on where the box is. The fix should rank only the opponents whose hurt box is really touched and pick the nearest of those. I should not rank by raw character position alone, because a unit touched only at the head still counts as a valid target. Where exactly the selection lives, and how distance is measured, still needs a look.

The test should build the awkward case on purpose. The farther opponent is spawned second, at (3, -1.5), and is touched at the body. The nearer one, at (2, -2), is reached only at the head, and the comment says the farther one is the older pooled object. I stop the fight loop with GameEnd, let things settle, and reshape box 300111 to a thin 1.3 by 0.2 strip at (2.55, 0.2). After one frame the near unit should have lost 28 blood and the far unit should still be at 120.